The monitoring app has to run under Mono as well as .NET, and today it falls short there. The panel code that binds site values to labels needs to build against Mono's WinForms library. After a site's bindings are suspended and then resumed, its labels must show the current readings, not stale ones. Serial data also has to arrive. Without this, the Mono build is unusable for live monitoring.

Each site panel binds its labels to the matching siteList entry through DataBindings.Add. The RValue and AlarmStatus labels, the IValue label and the IUnit label are all bound with OnPropertyChanged and a null value such as "---". These calls pass the update mode as a named argument called dataSourceUpdateMode. The parameter is probably named updateMode in the Mono library, so the named argument does not resolve there. Renaming the argument at all four call sites to updateMode keeps the same overload and the same behaviour. The resume method takes the BindingManagerBase for siteList[index] and calls ResumeBinding. On .NET that refreshes the bound controls. On Mono it apparently does not push values to them, so any changes made while the bindings were suspended stay invisible.

I could rebuild the bindings, or force a property-changed notification from the site object. Instead I will follow ResumeBinding with ReadValue on every binding in manager.Bindings. That is local and needs no change to the data class. On .NET it just rereads values the controls already hold. ReadValue goes through the binding's normal formatting, so null values should still show each label's own null value, such as "---", and IUnit keeps formatting disabled. Serial input is a separate Mono gap: DataReceived never fires there. That is handled elsewhere by a polling thread that runs only when Mono.Runtime is present. A test should check that the project compiles on Mono, and that values changed while suspended appear right after resume.